The PeldaRel.UI.Common code no longer compiles. In the button-like component, the name `Label` is ambiguous, and in another file `Browser` is ambiguous. This is probably because more than one namespace in scope now provides a type with that name. The build needs to succeed again without changing how any of these controls look or behave.

This component keeps a `label` field of type `Label` and creates it in both constructors whenever the text is not empty. It passes size 13, normal font style, middle-centre anchoring, horizontal overflow and vertical truncation. The intended type is UnityGUIFramework.Essential's Label. Some other namespace in scope probably also exposes a `Label` now, so the short name no longer resolves to one type. The sibling file has the same problem with `Browser` from ZenFulcrum.EmbeddedBrowser. The new `BrowserLoadedCallback` delegate avoids it by writing `ZenFulcrum.EmbeddedBrowser.Browser` out in full.

For the browser file I add a using alias for `Browser`. In this file I write `UnityGUIFramework.Essential.Label` in full, both on the field and at the two construction sites, since there are only three uses. I leave the other usings as they are, because removing one could break other names that depend on it. The constructor arguments stay exactly the same, so the rendering does not change. The check that matters is a clean compile, plus confirming that the label text in both constructors still shows with the same settings. Other files in the namespace that use bare `Label` or `Browser` still need a look.